Converting an XML MOI file fails or gives wrong output when the document starts with an XML declaration, a comment or similar content before the root element. The converter then reads device class and version, the objects, and the header object count from that leading node instead of from the root element's children. Conversion should work the same whether or not such content comes before the root.

Right now ConvertFile takes deviceNode from doc.FirstChild.FirstChild, iterates doc.FirstChild.ChildNodes as the objects, and the header code writes doc.FirstChild.ChildNodes.Count into buffer[10] and buffer[11]. doc.FirstChild is the document's first node, which is not necessarily the root element. With an XML declaration in front, FirstChild is the declaration node, which has no children. So deviceNode ends up null and the device class is never read. The loop and the count see zero objects. A leading comment or processing instruction breaks things the same way. DocumentElement always points at the root element, which is what every one of these uses means.

The fix is to replace doc.FirstChild with doc.DocumentElement everywhere it appears. All of those uses need the same node: the header's class and version come from the first child, and that same child is also the first object in the loop, so the count and the loop must agree. Mixing the two expressions would make them disagree. The rest stays as it is: the null check on deviceNode, the 16-bit little-endian count, and the fallback above ushort.MaxValue. One catch: DocumentElement itself can be null for an empty document, and then .FirstChild would throw. That path probably needs a look. A test should convert the same content with and without a leading XML declaration (and with a comment) and check that the outputs, including the header object count bytes, are identical.